The config lookup methods in DataManager (hero and equipment level-up data, items, drops, rewards, monsters, bullets, emitter groups, plot groups) each hand-roll the same index loop: walk the list, compare fields, return the first hit or collect matches. It is repetitive boilerplate that hides the intent and invites copy-paste mistakes when new lookups are added. I want these lookups written more concisely and readably, with no change in behaviour. Callers must still get the first match or null, and the same ArrayList or List return types with results in table order.

Every getter in the level-up, item, monster/bullet and plot regions has the same shape. The single-result ones, such as GetHeroLvUpData, GetEquipLvUpData, GetItemDataById, GetMonsterDataById and GetBulletDataByID, loop from index 0 to Count, return the first element whose fields match, and return null otherwise. The multi-result ones, such as GetItemDataByBelongType, GetDropListByGroupID, GetRewardDataByType, GetEmitterGroup and GetMonsterEmitterGroup, build a fresh ArrayList and add each match in order. GetPlotGroupBySceneId does the same into a new List<RPlotData>. Nothing is wrong functionally. The problem is that the predicate, which is the only thing that differs between methods, is buried in about ten lines of scaffolding each.

The backing fields are probably generic List<T> instances. GetPlotGroupBySceneId already returns a List<RPlotData>, and the other lists are indexed without casts. That means List<T>.Find and List<T>.FindAll are available and express each lookup in one line, with the predicate as a lambda. Find returns the first element matching in index order, or default(T) when nothing matches. For these reference-type records that default is null, which is exactly what the loops return. FindAll returns a new List<T> with matches in their original order. I should confirm each field is really a typed List<T> before relying on this.

I am choosing these over LINQ's FirstOrDefault/Where because they are members of List<T> itself. That adds no using directive and avoids iterator allocation. I am also not switching to dictionaries keyed by ID. That would change how tables are loaded and how duplicate keys behave, which is a bigger change than a readability cleanup. Each lambda captures its parameters, so there is a small closure allocation per call. These are config lookups, so I accept that, but it is worth keeping in mind if any of them turns out to run every frame.

The public signatures must not change, because callers depend on ArrayList for several methods. For those I wrap the FindAll result with new ArrayList(...), which copies the ICollection in order. Callers still receive a fresh, independent ArrayList on every call, as before. GetPlotGroupBySceneId can return the FindAll result directly, since that is already a new List<RPlotData>. No other file needs to change because the signatures stay identical.

There are a few edge cases to hold steady. When a table contains duplicate keys, Find still returns the earliest entry, matching the loop's early return. When nothing matches, the single lookups return null and the group lookups return empty, non-null collections. A null element inside a list would throw a NullReferenceException in both old and new forms when its field is accessed, so behaviour there is unchanged. The equality comparisons keep their existing mixed types, for example an int level against _Level and an int groupId against _GroupID in GetMonsterEmitterGroup, so no comparison semantics shift.

A test should pin down several things. Each single lookup must return the first of several matching entries and null for a missing key. Each group lookup must return all matches in table order and an empty collection when none match. Results must be distinct instances across calls, so mutating one result does not affect the next. GetEquipLvUpData and GetPlotGroupBySceneId need particular coverage for their multi-field predicates, so that a partial match on only one field is not accepted.